The ball skin list code is hard to read. It tracks the index of the cell holding the currently used skin under a variable named `successCellIdx`, and the scroll line is computed from it as `successCellLine`. Neither name says what the value is. The factory method for skin models also stores its result in a temporary before returning it. Please clean this up so the intent reads clearly. It should sit with the naming tidy-up going on in the ingame map and obstacle code. Behaviour must stay exactly the same.

Today the setup loop walks the skin data, marks an entry as `isUsing` when its item index equals `usingBallIdx` (which falls back to 0 when it is -1), and records that loop position in `successCellIdx`. That index is divided by 3 to get a row. The content is then scrolled to 340 times that row minus one, clamped between 0 and ((skinSprites.Length + 1) / 3) - 4. The word "success" has nothing to do with any of this; the value is the cell of the skin in use. I'll rename it to `usingCellIdx`, and the row to `usingCellLine`, to match `usingBallIdx` and `isUsing`. I keep the arithmetic untouched, including the 340 offset and the clamp bounds. The clamp's upper bound could go negative for a short sprite list, but that is outside this cleanup and deserves its own look.

In `CreateNewBoomSkinModel`, the local `model` only exists to be returned, so I'll return the object initializer directly, with the same fields set. The "Boom" in the name is unclear next to `BallSkinModel`. I'll leave it alone, because renaming it would touch call sites for no behavioural gain. Nothing outside the method and the locals changes. A test should check that the scroll position and the using and having flags for a known skin list come out identical before and after.